The grid's JSON serializer is becoming one shared object for the grid class instead of one per grid instance. The code that writes a column's default value to the client ("radv") still reaches it through a grid instance, so it no longer builds. The client must keep receiving exactly the same radv values as before.

Today the column writes the "radv" client-only property in three places. For a DateTime it builds a tilde-separated string such as "2010~3~5~14~7~9~250" and serializes that. Other values are serialized from DefaultValue directly. Null and DBNull are serialized too, so the client always gets a radv entry. All three calls go through this.BaseGrid.JavaScriptSerializer, meaning through the column's grid instance. Once JavaScriptSerializer becomes a static member of the BaseGrid type, C# rejects reaching it through an instance reference. That is the cause of the break.

My fix is to write BaseGrid.JavaScriptSerializer without "this.". When a property and its type share a name, C# binds the name to the type for a static member, so I don't need the full namespace. This probably also means the serializer no longer depends on the column's grid reference being set at this point. Nothing else about radv changes: the same three branches, the same date string, the same serializer call. Other places in the project that reach the serializer through a grid instance probably need the same edit and still need a look. A test should check that radv stays identical for a DateTime with milliseconds, a plain value, and null or DBNull.